Two small cleanups are wanted in the quit menu script. First, the local variable holding the screen's computed diagonal is named as if it were a personal value ("my…"). It should be renamed so a reader of the image-scaling thresholds sees that it is the physical screen size. Second, when the web request succeeds, the returned text is converted to a string before the "/?" to "?" fix-up, which is redundant. The social networks script has the same redundant call and should be tidied the same way. Behaviour must not change.

Right now the method in quitMenu works out the screen's diagonal in millimetres from sWidth, sHeigth and myDPI, using pixels times 25.4 divided by dpi. It stores that in myDiagonalMm. A run of ascending `if` checks (200, 250, 300, 400, 500, 600, 800) then divides imageSize by bigger factors, and the last matching check wins. The name mixes an owner-style "my" prefix with a unit suffix. I want the name to say what the value means where it is used, so I'm renaming it diagonalPhysicalSize. The comment above it already says the unit is millimetres, so the name doesn't need to carry it. Every comparison has to use the new name. The threshold values, the comparisons, the divisors and their order all stay exactly as they are, because the comment warns that the ascending order matters.

The second cleanup is in the completion path. When kcweb.error is null, the code calls kcweb.textResult.ToString() and then Replace("/?", "?") before Application.OpenURL. Calling Replace straight on textResult only works if textResult is already a string. I'll check its declaration before making the change. If it is a string, ToString() just returns the same instance, so dropping it changes nothing.

The same expression appears in socialNetworks, so I'll change it there too and keep the two call sites in step. kcweb.destroyInstance() still runs in both the success and error cases, and I'm not touching that. One difference to be aware of: if textResult were ever null, ToString() would throw and Replace would throw in the same way, so there is no new failure case.

A test should check that a URL containing "/?" is opened with "?". It should also check that a few diagonal values on each side of the thresholds give the same tempImageSize as before.